The spin/whirlwind skill always plays its animation at a fixed rate and grants the cloak speed buff for a fixed 4 seconds, no matter how long the skill state actually lasts. Both should follow the skill's real duration so the visuals and buff match the attack.

In this state's enter logic, the whirlwind animation is started with PlayAnimation using a hardcoded 4f for the "WhirlwindAnim.playbackRate" parameter. On the server, the character also gets a timed RoR2Content.Buffs.CloakSpeed buff, again hardcoded to 4. The state already has a duration value. Whenever that duration is not 4, for example if attack speed or config scales it, the animation timing and the speed buff drift away from the real length of the spin. I want to pass duration in both places. I'm keeping the existing calls rather than moving the buff into the state's exit, because a timed buff still expires cleanly if the state is interrupted.

One thing I still need to check is that duration is assigned before these calls in the enter method. If it is set later, both calls would see zero. The PlayAnimation overload with a playback-rate parameter takes a duration value, so passing duration there is consistent with how that overload is used. A test should confirm that when duration changes, the animation length and the CloakSpeed buff's remaining time both track it, including on clients where only the animation runs.